The signal-off Exec tallies the selected rows twice. It first counts every selected row and stops early if there are none. After sizing the request set, it counts again over only the rows paired with a matching config entry. The first tally is overwritten and only confuses readers. The doc comment also says the row list must be at least as long as the matching entries, yet the code simply skips entries past the last row. I want one count that matches the requests actually sent, one place that handles "nothing to do", and an accurate doc comment, consistent with the sibling mute, unmute, gain and inquiry models.

Right now Exec clears each row's IsSuccessExecSignalOff and counts selected rows into cntCheck along the way. Under _lockCountFinishAll it stores that in _countFinishAll, and if it is zero it sets IsFinishExecSignalOff and returns. Then it sizes _cgiSet from the matching search entries, resets _countFinishAll to zero and recounts the selected rows over indices below both cgiCnt and calibrationFirstInfoAry.Length. The recount is what callbacks actually decrement. So the first count and its early return are dead weight: anything they catch, the second zero check catches too.

I'll keep the clearing loop for every row so stale success flags can't survive. I'll drop cntCheck and the first zero check, and compute _countFinishAll once, still inside the lock, as the count of selected rows among the first cgiCnt rows. Taking cgiCnt rows from the array is bounded by both lengths, the same as the old loop. The existing zero check then becomes the only place that sets the finish flag for "nothing to do". One behavioural nuance: with nothing selected, _cgiSet is now allocated before that check fires. That is harmless, because slots for unselected rows are already left null. I'll rewrite the doc comment to say that entries beyond the last row are left out instead of claiming a length requirement. I still need to check that the request loop really skips those entries. The same tidy-up applies to the sibling models so they all read the same.

Tests should cover four cases. With nothing selected, IsFinishExecSignalOff ends true and no request is sent. With a selected row that sits beyond the matching entries, the finish flag is also set immediately. With more entries than rows, only the paired selected rows count. Finally, _countFinishAll should equal the number of requests sent, so the finish flag goes true exactly after the last response.